In the risk/reward drawing settings screen, the line width and line dash steppers show the view model's current values. Changing them with the increment controls does not update the drawing's settings, so the user's edits are silently lost. Both controls should push their edited values back to the view model while still reflecting its values.

In CreateBindings I bind the RiskRewardLineWidth and RiskRewardLineDash MaterialIncrementableNumericControl instances to LineWidth and LineDash through BindProperty with IntToDecimalConverter. I pass no mode, so the default probably applies, and it looks like one-way from the view model to the view. That matches the symptom: the control shows the int value converted to decimal, but when the user steps it, nothing flows back. I should still check the BindProperty overload to confirm the default and the meaning of the parameter between the converter and the mode.

The fix is to pass BindingMode.TwoWay explicitly on both bindings, keep the same converter, and pass null for the intermediate parameter. That needs a using for Core.Binding.Bindings. I prefer this to wiring value-changed handlers by hand, because the binding set already supports two-way binding. On the return path, IntToDecimalConverter has to convert decimal back to int. I need to check that it implements ConvertBack and how it rounds fractional values. A test should change each control's Value and assert that LineWidth and LineDash update, and that changes in the view model still reach the controls.